The haunched beam splice builds its end plates and bolt groups, but the frame-to-end-plate bolt groups have no way for the connection to tell them which member and which end plates they join. The connection needs to fill that in, and refill it when the parts are relaid, so that the bolts reference the current parts.

The BoltFrameEndPlate class carries VerticalGage, VerticalPlacement and the Frame, Plate1 and Plate2 properties. The splice connection, though, fills its bolt groups' relations generically: it clears a list, then adds each joined item in order. That works for the plate-to-plate bolt group, which gains a JoinedParts over its Plates array. This class needs the same JoinedParts surface. I am exposing IntersectionParts as a JoinedParts. Its clear step nulls Frame, Plate1 and Plate2. Its add step sorts each incoming object. A Frame goes to Frame. The first non-frame goes to Plate1 and the next to Plate2, both cast to PartPlateFrameEndRectangle. I prefer this to having the connection set the three properties directly because it keeps one fill pattern for every bolt type.

Edge cases follow from that pattern. A third plate silently overwrites Plate2. An object that is neither a frame nor an end plate throws on the cast. A caller that skips Clear leaves stale plates in place. Tests should pin down that Clear followed by adding a frame and two plates sets each property correctly, and that Clear then re-add replaces the old objects.